The colorizer bindable no longer builds against the current shared APIs. The display-property attribute has changed how it takes its intersectable flag and composite group. The colorizer stop types now use high/low names instead of numbered ones. The file also imports several namespaces it does not use. The bindable should compile again and behave exactly as before. Every colorizer property should still be intersectable and grouped under the Colorizer composite. The value span shown for ignored red or blue stops should give the same numbers, including the negative spans that reversed stops produce.

Right now every display property on the colorizer bindable is tagged with the Property attribute. Each one passes a bare positional true and sets the group through a CompositeGroup named argument. The other call sites I'm touching are moving to a different attribute surface, with a template parameter in place of preferedTemplate, so this file is probably out of step with the attribute's current signature. I'll pass the flag by name, as intersectable: true, and set the group through Composite = CompositeGroup.Colorizer. Naming the flag also makes it clear what the bare true meant, which the old form hid.

The bigger risk is in ValueSpan. It picks stops out of ReverseDisplayStopList by ColorizerStopType. The numbered members it uses no longer match the enum, which the limit and tolerance wrappers now address as LowLimit, HighLimit, LowTolerance and HighTolerance. I have to map each old member to its new name without flipping a side. Two things tell me 2 is the low side. In the red-ignored branch the Limit2 stop is named greenLeft. The wrapper maps MinLimit to the low limit. So Limit2 becomes LowLimit, Warning2 becomes LowWarning and Tolerance2 becomes LowTolerance. Likewise Limit1 becomes HighLimit, Warning1 becomes HighWarning and Tolerance1 becomes HighTolerance. Getting one of these backwards would still compile, which is why I'm checking them one at a time instead of trusting a search-and-replace.

The arithmetic and the First/Last choices stay exactly as they are. In the red-ignored branch, the last low-limit stop is subtracted from the first low-warning stop when the style is Shrinking, and from the first low-tolerance stop otherwise. The blue-ignored branch mirrors this: the first high-warning stop, or the first high-tolerance stop, is subtracted from the first high-limit stop. Neither branch uses Math.Abs, so a reversed order still gives a negative span. First and Last still throw if the style has no stop of that type. I'm not changing either of those behaviours here. The inline comments still say Warning2, Limit2, Warning1 and Tolerance1. They still read correctly as descriptions of positions, so I'll leave them and maybe refresh them separately.

I also want to drop the imports the file doesn't use. Those are GARSALIA.Data.Line, the Metrology Criteria, Deviation and Units namespaces, GARSALIA.Fitting.Geometry.Cloud, UI.Interfaces.Mapping and UI.Localization.Extensions. The one to be careful with is Localization.Extensions, since an extension-method import can look unused while still being needed. I'll let the compiler confirm nothing in the file resolves through it. GARSALIA.Data.Metrology and GARSALIA.Geometry stay.

This fits with the matching edits in the limit and tolerance wrappers, the cut toy, the circle toy and a couple of behaviour files, where the same attribute and enum updates and import trimming happen. Any remaining references to the numbered stop names elsewhere in the project still need a look before this builds cleanly.

For tests, I want ValueSpan pinned for four cases: red ignored and blue ignored, each with the Shrinking style and with a non-shrinking style. Each case should check that the right stop pair is used and that reversed stops still give a negative result. There should also be a case with both ends in use, to cover the absolute-difference path. A reflection check should confirm that each colorizer property still reports intersectable and the Colorizer composite group, so the property grid keeps grouping them the same way.